AmountCalculator exposes a set of cryptic short-named methods (dbn, dbp, dbo) that only forward to descriptively named methods such as GetValue, GetDirection, ComputeAdjustment, ComputeAdjustedAmount and ComputeSignedAmount. The dbn overloads in particular mean very different things depending on argument count, which makes call sites unreadable and easy to get wrong. Callers should use the descriptive names, and the opaque aliases should no longer exist on the class.

Right now AmountCalculator carries several one-line forwarders. There is dbn(string) for GetValue, dbn(double, double) for TrendLabel, dbp(string) for GetDirection, and dbn with three or four arguments for ComputeAdjustment and ComputeAdjustedAmount. There is also dbo for ComputeSignedAmount. The dbn overloads are the worst of them. The same name returns an account value, a trend label, or a balance, depending only on the arity, so a reader of a form such as PrintPreviewForm4 cannot tell what is being computed. Each target already has a clear public name, and sometimes other named aliases too, like GetPosition, GetAccountPosition, GetBalance, AccumulateAmount and CalculateBalance.

I'm removing the opaque aliases outright and not marking them obsolete. They add nothing over the named methods. Leaving them in place invites new uses. I'm not touching the other descriptive aliases, because they carry meaning and may be used elsewhere. Every caller has to switch to the target method with the same arguments in the same order, so behaviour stays identical. That covers PrintPreviewForm3 and PrintPreviewForm4, ReportForm2, JournalEntryForm and MainForm4, including comment text that names the old calls. The other objects used in those same forms also expose short names, such as dbz and dby on the period provider, so those call sites need renaming as well, to GetScale and GetNextNumber.

The main risk is a missed caller, and the compiler will catch that because the methods go away. I should also look for reflection or string-based lookups, though that is probably not an issue. There is no logic change to test. Existing balance and report tests should still pass. A quick check that ComputeAdjustedAmount and ComputeSignedAmount give the same results at the former call sites would pin down that no overload was mismatched during the rename.